On the services grid, choosing Tools > Edit on the SMTP service row does not open the SMTP settings dialog as it should. The dialog is chosen from the service number in that row, and that lookup is not working. Users need to reach SMTP settings from this menu.

Right now the Edit handler in MainForm reads the service number with int.Parse(GetGridText(dataGrid, GetCurrentRowIndex(dataGrid), state.Page)). It then switches on that number, and only 2, 3 and 4 open a dialog. Any other value does nothing. Since the SMTP row never opens its dialog, the text-based read is probably the cause. The grid cell is likely typed, and its display text may not parse as a plain integer. My fix is to read the underlying cell value with GetGridValue and cast it to int. I am not going to harden the string parse instead, because the typed value is the real data. I still need to confirm that this column always holds an int. If it does not, the cast will throw.

A regression test in MainFormTests should follow what a user does. It logs in with a license, selects node "1,5", and picks the row FindRow(1, "smtpService", 0). It registers a modal hook for SmtpSettingsForm, then checks that ToolMenuItem04 is enabled, clicks it, and asserts that the dialog opened.